Logging across the core library goes through an oddly named static class, DorvaTor, whose name says nothing about its purpose and makes call sites harder to read and search. Every Debug, Info and Error call should go through a logger with a plain, obvious name, Log. That includes authentication, auto-login, device diagnostics, FRA handling and sync upload and download. Messages, levels and the exceptions passed must stay exactly as they are.

In this file, the authentication flow writes to DorvaTor in several places. It logs a debug line on first login, an error with the exception when login fails through RestServiceException or a general Exception, a debug line when auto-login finds an int user id, and debug lines for app version, device name and software version, with an error if gathering those fails. The calls are fine in themselves. The trouble is the name DorvaTor, which is unclear and gives a reader no hint that it is the logging facade.

I will switch every call site to Log.Debug, Log.Error and Log.Info and keep the same arguments: the same message strings and the same exception objects. This is a rename at the call sites, not a change in behaviour. The try/catch structure stays as it is, and so does the FailedToAuthenticateReason assignment and the isNewUser handling. I won't rework the log messages or add wrappers, because that would mix a behaviour change into a mechanical one. The same substitution is needed in the FRA module and the sync upload and download code, and probably in other files that call DorvaTor.

A few things still need checking. Log must exist with Debug(string), Info(string) and Error(string, Exception) overloads that match what DorvaTor offered. Every file must import its namespace. A name clash with another Log type, such as a platform logging class, must be ruled out. A search for any leftover DorvaTor references should then confirm that the build is clean. A test should pin down that a failed authentication still logs at error level with the exception attached and still sets the failure reason.